Call sites in the PIPower power steps cast RemotePowerManagment to IOsStateManager before every call to setHostWakeOnLan, isSetWakeOnLanSucceed, Reset, S3, S4 and S5. These casts are noise that hides intent. The steps should call these operations directly on the instance, and behavior should stay the same.

Today the wake-on-LAN step casts remotePowerManagment to IOsStateManager to call setHostWakeOnLan. It does the same with a freshly built RemotePowerManagment to call isSetWakeOnLanSucceed. The reset, hibernate, shutdown and suspend steps follow the same pattern for Reset, S4, S5 and S3. One step also casts ConfigMeEntity to SystemEntity before passing it to the constructor. The casts are needed only if these members are explicit interface implementations or are missing from the class's public surface. So the real fix is in RemotePowerManagment: these operations should be public on the class, and the constructor should accept the entity type as given. Then every call site can drop its cast.

I prefer this to adding helpers or variables typed as the interface, because it removes the cast at the source. I still need to check that the public methods keep the exact semantics of the interface versions and that IOsStateManager is still satisfied. Tests should show that each step still calls the same operation and that the waits, retries and logging stay unchanged.